In the Ganado vertical-movement code there is a local helper named transform_root_y. It is snake_case, which does not match the PascalCase naming used across the codebase, and it does not clearly say what it does. It should be renamed to describe its purpose in the project's conventions, with no change in behaviour.

The branch first handles a falling or ladder-landing enemy. It then defines a local function, transform_root_y, which adds Vector3.up times the given amount to Enemy.transform.position. Two fall-through else branches call it with world.y. The name reads like a leftover internal label. It is snake_case and hints at a "root" transform that the code does not touch; the function only moves the enemy's own transform. I'm renaming it to MoveVertically, which matches the PascalCase style of the surrounding members like Set, Hit and OnDeath, and says what the function does.

The function is local, so I only need to update its declaration and the two call sites in this block. Nothing outside the enclosing method can reference it. The body stays the same, and so does the order of the position update relative to the below -99 * s kill check. No tests are needed beyond confirming that the file compiles and that falling enemies still move and die as before.